In the rebuilt "Game" scene, a survivor who carries a zipline cannot set one up outdoors. The TyrolienneManager has no post to place, so the character's own zipline action does nothing useful. Nobody can then ride the cable from one post to the other, and it cannot be taken down to get the item back. The crew-quarters skill tooltips also show the skill's name twice, once as the title and again where the description belongs. The outdoor zipline should work from setup to ride to teardown, and each skill tooltip should show its real description.

Right now the crew setup wires the beacon prefab into BeaconManager and the world icons into UIWorldManager, but TyrolienneManager's ZipLinePrefab is never assigned. When a character's outdoor zipline action asks the manager to instantiate a post, there is nothing to instantiate. The wall zipline works, but it is a different, scene-placed object. So I need to give the manager a post prefab built the same way the beacon is. That means a TyrolienneController made through the shared Interactable helper and then turned into a prefab with Make.Prefab.

What the post has to carry follows from how the controller probably uses it. It needs Kind set to INTERACTABLE.ZIPLINE so the interaction system treats it as a zipline, and a mask on the Terrain layer for placing it on the ground. It needs a head raised 3 units, with the cable parented under it so the cable starts at the top of the post. Under the head goes a child named "Zipline" with a BoxCollider and a ViewInteractableTriggerCollider. I expect the other post's cable test looks for exactly that collider by name, but I still need to check the name it searches for. The UI anchor goes at the head, and the entrance at the post's own transform so riders walk to its foot. A model MeshRenderer gives it something to render. I prefer building it in code alongside the beacon rather than some separate asset path, because every other prefab in this scene builder is made this way.

The edge cases come in pairs. The second post must link back as otherPost of the first, and it must land where the player clicked on the terrain. Taking the zipline down must destroy both posts and empty the manager's list. The item must return to the character who set it up. All of that is controller logic. My part is making sure the prefab has the references that logic dereferences, such as head, cable, _entrance and _uiPosition, so nothing logs an error.

The skill tooltip is a plain copy mistake: descriptionValues uses the same "PANEL_SKILLS_" + skill key as the title. I'll switch it to the "_DES" suffixed key. I'll also update the file's header comment to mention the zipline the character sets up.

A test should give Jack a ZIPLINE item, trigger his own action, and click two points 18 apart. It should then assert two posts exist, that they are linked to each other, that the second sits at the clicked spot, and that the item is consumed. Next, it should have Ryan ride from the first post and end near the far post. Finally, it should order Jack back to the post and check that every TyrolienneController is gone, the item is back in his inventory, and the log has no errors.